The LAS Z-range filter controls on the ribbon subscribe to the active table of contents' selected-layers changes when they are created, but on dispose they unsubscribe from whatever table of contents is active at that moment. If the active view has changed in between, the original handler is never removed, and the control can stay alive and keep reacting to a TOC it no longer belongs to. Disposal should release exactly the subscription that construction made.

Today the constructor of LasZRangeFilterViewModel reads ActiveTOC and hooks OnTocSelectedLayersChanged onto its SelectedLayers.CollectionChanged, and Dispose reads ActiveTOC again to unhook it. ActiveTOC is probably a live lookup that follows the active map view, so the two reads can return different objects. When they do, the unhook is aimed at the wrong collection and does nothing. The first TOC keeps a reference to the view model through the delegate and keeps invoking it. It might also be null at dispose time. LasZRangeToggleButton has the same pattern via Analyst3DModule.MappingInternal.ActiveTOC, so I am fixing both together.

The fix is to capture the TOC once, in a readonly field initialized from ActiveTOC, and use that field for both the hook and the unhook. I am not trying to follow TOC changes by rehooking on view switches. That would be a behaviour change. The goal here is only symmetric cleanup. The MapMemberPropertiesChangedEvent subscription is unaffected. A test should build the control, switch the active view so ActiveTOC returns a different TOC, dispose it, and then check that changing the original TOC's selection no longer calls the handler.